The folder-session test harness cannot exercise the full flow in which an agent's changes are reviewed and then brought back to the source folder. That flow covers applying loose files and merging each repository's session branch into the folder's checkout. The harness needs to resolve the services that flow depends on, so an end-to-end test can cover it.

The harness builds its own service collection. It registers the git services, the integration account service, the folder file system, a TimeProvider and the folder session services. It does not register the integrations module or an event log. The new flow test resolves the review, loose-apply and session integration services, and calls MergeIntoSourceAsync. Those services probably depend on services from the integrations module and on IEventLogService, so resolving them would fail in the current container.

I'll call AddZensavexIntegrations rather than registering pieces by hand, so the harness follows whatever that module wires up. The program hands the container a single event log instance, so I'll register one EventLogService instance as a singleton in the same way. That way every scope in the harness shares one log, as in the program. The test should pin down that the review lists loose files and repository changes, that the apply writes the files into the source, and that the merge returns Merged with the changed file in the source checkout.